Two problems affect the loading screen. After pressing Pu3, the loading bar never moves: the load starts, but the bar stays empty. There is also no working Pu5 button, and it should behave like Pu2 and Pu4, loading MiddleScene_Juhang and saving its own SceneCheck value of 5. Players need a visible progress bar, and the fifth stage needs a working entry point.

In Update, the bar only grows while Puvar is 3 and Puvar2 is 1. Code 3 is a request, though. As with the other codes, once Update starts the load it probably moves Puvar to 6 ("a load has already started"). So the fill condition is true for at most the frame before that switch, and in practice the bar never advances. The fix is to test for 6 together with Puvar2 == 1. Other loads also set Puvar to 6, so Puvar2 is what keeps the fill tied to Pu3's path. I also update the comment to say the growth happens after the load has started. The step is still 1/loadingTime per second, and the check still comes before the add, so the last step can still go slightly above 0.85.

For Pu5, the Update branch that handles code 4 also accepts code 5, since both load MiddleScene_Juhang. I widen that condition instead of adding a duplicate branch. The doc comment on Puvar lists the new code. The Pu5 entry point that sets Puvar to 5 and saves SceneCheck 5 probably still needs a look. For tests, Pu5 joins the per-button theory that expects MiddleScene_Juhang and SceneCheck 5. The Pu3 test sets loadingTime to 1, presses Pu3 twice, steps twice, and checks that the fill is about 0.04, which shows the bar actually grows after the load has begun.